When COM1 is set to the OPT1 serial mode, nothing checks what the indicator sends when the operator changes product. A printer or display on that port depends on getting a frame with the new product's code after each change. I want a test that pins that frame down so it cannot regress unnoticed.

The existing serial tests set an endpoint through SMARTX_COM1, open the port inside run.Do and read from the Device box. They do not exercise SerialCOM1Mode 14, which I understand to be OPT1. With OPT1, a product change is expected to push a frame made of STX, "200", the product number's last two digits, and ETX. The cause is only missing coverage, so only a test is needed, assuming the firmware already emits that frame. If it does not, the test will show it.

I drive the change through ChildFormMainDisplay.ChangeProductNumber instead of poking a lower-level send method, because the operator action is what the attached equipment reacts to. The edge cases are the two-digit truncation and the zero padding. Product 100 must yield "00", not "100". Product 1 must yield "01". I assert both exact ASCII strings, including the control characters, in the order they are sent.